The star piece's goal-targeting code no longer compiles. It refers to an unqualified `UserInterface.UserInterfaceStates` and to a `GoalType.eDestroyBlockers` member that does not exist. Fix both references so the project builds again and star pieces still fly to the correct goal slot.

In RYStarPiece, the routine that works out where a collected star should fly starts from a fallback position of (-2.5, 5, 0). It looks up the game screen through `GetAnyUSerInterfaceInHierarchy(UserInterface.UserInterfaceStates.GameScene)`. It then walks `GOAL_DETAILS` and stops at any blocker goal with SubType 7 or higher. The lookup needs the fully qualified `Almevia.UserInterface` so it resolves the same way in every collectible script: the pumpkin, item, pizza and icing-flower scripts and RYProgressUI all switch to that form. The blocker goal kind is `GoalType.eBlockers`, as RYJournalManager already uses, so `eDestroyBlockers` has to become that.

The change is a rename only. I keep the `>= 7` condition and the break exactly as they are, so the slot index comes out the same. A test could build a goal list with a blocker goal of SubType 7 placed ahead of the star goal and check that the star resolves to the expected slot. Other renamed enum members elsewhere in the project probably still need a look.